Several system-info helpers give wrong output. Driver dates from WMI in the "yyyyMMdd…*+…" form are never recognised. Dates come out with the locale's separator instead of slashes. A failed size lookup displays "Unknown Size GB". A registry key that is opened is never closed. Drivers should show correct dates in MM/dd/yyyy on any locale, and a failed size lookup should read plainly "Unknown Size".

The driver-date helper checks whether wmiDriverDate contains "*+*". WMI datetime strings carry asterisks before the "+" offset and digits after it, so that pattern probably never matches. The WMI form then falls through to the "yyyy-MM-dd" parse, which fails. Matching on "*+" lets the first eight characters be parsed as yyyyMMdd. Even when parsing succeeds, ToString("MM/dd/yyyy") treats "/" as the culture's date separator, so I pass CultureInfo.InvariantCulture. I do not rebuild the string by hand. The other sites that format MM/dd/yyyy, such as NewReleaseDate, need the same fix so that the values compare and display the same way.

In the size helper, the catch sets result to "Unknown Size" and execution then reaches the line that appends " GB". Returning straight from the catch is the smallest fix. In the registry reader, myKey is never closed. A finally clause closes it whether or not the read throws. It sits in the same block as the opened key, but I still need to check that myKey cannot be null there. Tests should pin down a WMI-style date, an ISO date under a non-US culture, and the size failure text.